The information page does not render its scale-degree, mode and chord lists reliably. Nothing assigns those lists their item templates once the page has loaded, and the scale-degree template reads the note colour converter, bold font and main text colour only from the page's own resource dictionary. The theme keys live at application level, so building an item can throw instead of showing a coloured cell. The page should construct normally, give each of the three lists its template, and pick up these resources whether they sit on the page or in the application.

Right now the scale-degree template in LoadDataTemplate builds a StackLayout with two labels for each item. It uses the page's Resources indexer to fetch NoteToColorConverter for the background binding, and MainBoldFont and MainTextColor for both labels. The comment there already says the lookup happens when an item is built and that the indexer throws if a key is missing from the page's resources. The theme keys are defined in the application's resources, so only that indexer stops this template from working on a page that does not redeclare them.

I'll replace those five lookups with a resource search that checks the page first and then falls back to the application. I expect that lives on BasePage, but I still need to confirm it exists there and behaves that way. I could copy the keys into the page's XAML instead, but that duplicates the theme and goes stale, so the fallback lookup is the better fix. I'll also rewrite the comment so it describes the page-then-application order rather than warning that the indexer throws.

The three lists also need their templates. I'll add a constructor that calls InitializeComponent first, because degreesLayout, modesLayout and chordsLayout are XAML-named elements and don't exist before that call. After it, I set degreesLayout from LoadDataTemplate, modesLayout from a DataTemplate wrapping the mode-building method, and chordsLayout from CreateScaleDegreeTemplate. The mode builder in the companion file is also called LoadDataTemplate, which clashes with the scale-degree one, so I'll rename it LoadModeTemplate. I'll also check that the XAML no longer declares item templates for these layouts, so nothing is set twice. Other pages need the same kind of constructor wiring: FindScalePopup assigns its search-type and interval-button templates, and SelectScalePage fills the template selector it gets from its resources.

One edge case is timing. The lookups run when each item is created, not when the template is created, so a theme change before items appear is picked up. A key that exists nowhere will probably still fail, and I need to check what that path does. A test should build the page under an application that holds the theme keys only at application level, bind a few scale degrees, and check that no exception is thrown. It should check that each label gets the expected font and colour and that the background converter is applied, and that all three layouts end up with a template.